Applying a sprite to an NGUI-style UI sprite crashes with a null reference when the sprite info has no atlas, or when the named sprite is not in that atlas. This happens in all three of the sprite-setting routines in the Vellatix.Dirt code. The routines should fail cleanly instead. They should report which sprite name could not be found and return false, so that bad or missing asset data does not break the caller.

Each of the three methods reads `spriteInfo.atlas` and calls `GetSprite(spriteInfo.spriteName)` on it straight away. It then dereferences the result right after: `uiSpriteData.width` and `.height`, or `.name` when it assigns `uiSprite.spriteName`. If the atlas reference is null, the `GetSprite` call throws. If the atlas exists but has no entry with that name, `GetSprite` probably returns null and the next property access throws. The methods already return bool and exit early on other bad input, so returning false here fits how they are used. I add a null check on the atlas, then one check on the looked-up data that logs a warning with the sprite name and returns false. That turns a crash into an ordinary failure. I don't throw a clearer exception, because callers probably already treat false as "could not apply".

One warning text covers both the missing-atlas case and the missing-name case. That is slightly imprecise but enough to find the bad asset. The early return comes before anything touches `uiSprite`, so the widget is left as it was. In the third method that matters, because the atlas and name are assigned only after the check. The same guard goes into all three methods. A test should cover a null atlas and an unknown sprite name for each method: both return false, log the warning, and leave the sprite's atlas and name unchanged. Callers that ignore the return value may still need a look.